One test in the Tests namespace builds a SensorDigitalEncoderViewModel, but the scenario it sets up is meant to exercise the analog signal sensor screen. As written, the analog view model goes untested while the encoder one is tested twice. The test should drive the analog signal sensor view model instead.

The test configures a motion controller over the network. It writes 3 to object 0x6060 and 2000 to 0x60FF, then sets the state machine to OperationEnabled. It then creates a SensorDigitalEncoderViewModel and calls OnNavigatedTo with Nav(mc.Name). After that it starts a Stopwatch and collects shown values into a HashSet to check what the view displays over time. The setup and the polling logic are generic, but the view model is the wrong one, probably left over from copying a digital encoder test. The analog signal sensor screen therefore has no coverage from this test.

The smallest fix is to instantiate SensorAnalogSignalViewModel in place of the encoder one and leave the rest of the body alone. I still need to check that SensorAnalogSignalViewModel has a parameterless constructor and the same OnNavigatedTo signature. I also need to check that whatever the test reads later to fill shown exists on it with the meaning the test expects. If the test asserts encoder-specific values, those assertions will need another look.